The server test suite covers messaging, but nothing checks calendar items as clients store them. Nobody verifies that an item saved with an e-mail reminder gets mailed once to its organizer. Nobody verifies that new-item markers, shares given and taken, and reminder dismiss or snooze events reach the right user's session through the event monitors. Those paths can break silently. We want tests for these calendar events. They should use the same running message server, SMTP receiver and session helpers the messaging tests use, rather than a second copy of that infrastructure.

Today the messaging test class owns everything a round trip needs. It has a static SmtpReceiver bound to the configured SmtpPort. Its constructor, under a StartLock, builds the e-mail gateway ProcessMessage, the MessageProxy and the MessageServer, and it does this only when _messageServer is still null. It also has helpers. AddAccounts gives a user a plain account and a default Microsoft 365 account. OpenSession registers a session for a user. MailedOnce runs a reminder manager and checks that exactly one mail arrives. AwaitMessages polls a session until anything arrives. All of these are private, so a new calendar event test class cannot use them.

I want the new class to share this setup, not duplicate it. Duplicating it would be wrong, not just untidy. A second receiver on the same port would clash with the first, and a second MessageServer would compete for the same queues. So I am lifting the one-time start out of the constructor into an internal static StartMessaging that takes the IApplicationContext. The constructor keeps its behaviour by calling it with its own context. The lock and the null check move along unchanged, so whichever test class runs first starts the gateway, proxy and server, and the other just returns. Both classes sit in the "Server" collection, so they also share the fixture and don't run at once. The lock still guards against races either way.

The helpers, the Smtp field and the SmtpReceiver type become internal rather than public. That keeps them inside the test assembly, which is all the new class needs. MailedOnce is already generic over the reminder entity, so it can serve a calendar reminder unchanged. It just needs to be reachable.

AwaitMessages needs one real change. It stops as soon as any message has been fetched. The event tests open a session and then act in ways that can produce several kinds of messages. A new-item marker, share notices and reminder dismiss or snooze notices can all come through different monitors at different times. If the wait returns on the first arrival, a test looking for one type might see only another type and fail by timing. So I am adding an optional params MessageType[] argument. The wait continues until there is at least one message and every listed type appears among those gathered. With no types given, All over an empty array is true, so the condition reduces to the old "count above zero". The existing callers keep their behaviour exactly. Messages already gathered stay in the list, so types arriving in separate fetches still add up.

Outside this file, the new class builds its own ItemNewEventMonitor once and starts the sharing and reminder monitors. The reminder dismiss and snooze paths now raise events through a static EventBuffer.Raise, naming the target users. Those are covered elsewhere. Here I only need the shared pieces to be usable.

The tests should pin down four things. A calendar item inserted with an e-mail reminder produces one mail to the organizer, with subject "Reminder: <title>", from the user's default address, and a second run sends nothing. An ItemNew marker stored for one user shows up in that user's session with the item's id. Share changes reach the subscriber's session. The existing messaging tests still pass with the refactored start and the widened wait.